The inspector controls still lean on the main application. They take message strings from the application's resource class and import call-center and contact-center driver namespaces they should not need. As a result they cannot be built and shipped as a standalone controls library. The inspectors' shared state also gives callers no direct way to ask for the available media servers or to begin an ACD or SMDR search. The controls should use their own resources, depend only on the reporting data service types, and expose those starts. Excel export must keep working.

Today the inspectors' state class imports the CallCenter messages and namespace, the ContactCenterManagement drivers, and jaltaRen.Properties. Its resource lookups go through the application's resource class. The sibling inspector controls and the controller do the same: every MessageBox text and the export wizard title is read from jaltaRen.Properties.Resources. The controls project can't stand alone while those references remain. The state class already does the polling, cleanup and completion events for a search. What it lacks is a public way to begin the media-server lookup and the two kinds of search against InspectorDataService.

I want to point resource lookups at the controls' own Properties.Resources. In the state class I place an alias inside the namespace. That way the existing unqualified uses of Resources bind to jaltaRen.WinForms.Controls.Properties.Resources and not to anything reachable through another import. Fully qualifying each use would also work but would touch many lines for no gain. Keeping a reference to jaltaRen.Properties would defeat the point of the split. In the other controls I shorten jaltaRen.Properties.Resources to Properties.Resources, which resolves inside the controls namespace. The driver and CallCenter imports can go. A few other imports in the sibling files probably become unused as well, and jaltaRen.WinForms.Wizards probably needs importing where the export wizard lives. One control calls Application.EnableVisualStyles, and I qualify it as System.Windows.Forms.Application in case a new import makes the name ambiguous.

Next come the three entry points. The media-server start raises OnGetMediaServersStarted. It then begins GetMediasForInspectors asynchronously with an empty GetAvailableSummarizeMediasRequest, and the answer lands in InspectorDataService_GetMediasForInspectorsCompleted. The ACD and SMDR starts copy their arguments onto StartACDInspectorSearchRequest and StartSMDRInspectorSearchRequest. Each then sets Searching to true, stamps StartTime and raises OnSearchStarted before calling BeginInvoke. Doing it in that order means handlers see a consistent "searching" state before any callback can arrive on a pool thread. The delegates are held in fields (getMediasDel, startACDSearch, startSMDRDel), probably so the completion callbacks can call EndInvoke on the same instance. I still need to confirm those fields and callbacks are declared with matching signatures. The SMDR parameter is spelled outPlusedDigits while the property is OutPulsedDigits. The odd spelling is unclear, but the value must land on OutPulsedDigits.

The reporting types appear to have renamed some members, so references need updating. ExportType.Excel becomes ExportType.MSExcel in both the marshaling check and the export branch. The logic must stay as it is: the Excel path runs off the synchronizing object's thread, while HTML, XML and Text are re-invoked on it. In the status display, WorkItemStatus.Processing becomes InProgress and Inactive becomes Pending. The started-time and waiting-message texts keep mapping to the same meanings.

Some edge cases. A null synchronizing object must still fall through to a direct export. If BeginInvoke throws synchronously, Searching has already been set true, and callers should be aware of that. The status display clears its text for any status other than the two handled ones, and that should stay true.

A test should check several things. Each start method copies every argument onto its request unchanged, including OutPulsedDigits. Searching is true and the started event has fired before the service is called. The media-server start raises its started event and reaches the completion callback. An MSExcel export is not marshaled through Invoke, and HTML is. Resource strings come from the controls' own resource class, which is best shown by building the controls project without a reference to the main application.